When a scale in the radial gauge's scales collection is replaced (e.g. scales[0] = newScale), the old scale stays on screen and the new one never appears. Only the label events are swapped. Separately, measuring the gauge before its template is applied, or with a template missing the root element, throws. Replacing a scale should visually swap it, and measure should not crash without a root.

In the collection-changed handler, the Replace branch only unhooks scale_LabelAdding from the old items and hooks it onto the new ones. Unlike what I expect the Add and Remove paths do, it never takes the old scale's RootElement out of root.Children and never calls Draw on the new scale. So a replacement leaves stale visuals and never renders the new scale. I'll treat Replace as remove-plus-add. For each old scale, after detaching the handler, I remove scale.RootElement from root.Children, but only when root is non-null and actually contains it, so a scale that was never drawn doesn't cause trouble. For each new scale, I call scale.Draw(root) when root is non-null. If the template isn't applied yet, the scale will probably be drawn later when the template is applied, but I should confirm that path draws every scale.

MeasureOverride iterates this.RootElement.Children with no null check. RootElement is null before OnApplyTemplate runs, or if the template lacks the part, so that is a null dereference. Wrapping the per-child invalidate-and-measure loop in a null check lets it fall through to base.MeasureOverride. Tests should cover three things: after replacing a scale, the old RootElement is gone from the root and the new one is present; a replace before the template is applied does not throw; and Measure on an untemplated gauge succeeds.